In the play-mode tests, waits for the game to reach some state are written with GameSession.RunUntil. Some results are wrapped in Assert.True, which on timeout gives only a bare "expected true" failure. Others are ignored entirely, so a timed-out wait carries on and crashes later on a null. Every wait should fail immediately, and the failure should name what was being waited for, so a timeout is easy to diagnose.

Today each wait calls GameSession.RunUntil(condition, seconds), which returns a bool. In this test it is used in two ways. The stage-list and details waits ignore the result, so on a timeout `stages` or `details` stays null and the test dies with a NullReferenceException on the next line. The battle-screen wait is wrapped in Assert.True, which fails without saying which state never arrived. Each call site also repeats its own timeout; here it is 3 seconds.

I want every wait to go through a GameSession.WaitFor(description, condition, optional timeout) that throws on timeout with the description in the message. Making the failure impossible to ignore fixes both patterns at once. Asking callers to write their own messages would still leave the choice up to each test. In this test all three waits use the default timeout. Elsewhere, slow cases such as the tutorial's first step and the battleend request pass 60 explicitly. WaitFor has to replace RunUntil at every call site across the test files, and the descriptions should read naturally, such as "the stage list" or "the battle screen". The expected behaviour is that a wait which never completes fails with an error naming its description, and does not carry on with null state.